The Options_Screen code for the shifts view does not build cleanly. It pulls in imports it does not use, including the Syncfusion progress bar namespace in this file. It also carries an offline check-out routine that does not belong to this screen's flow. The screen should compile, and its offline path should follow this app's own check-in handling.

Right now this file imports Syncfusion.XForms.ProgressBar but never uses it. It also defines a method that closes an appointment's local check-in by writing a check-out row and deleting the matching check-in row. That method sits outside this screen's logic. OnAppearing's offline branch is being switched to GetCheckedInStatus and Select_FromCalender, so nothing here should call it. It probably leans on members this project lacks, and it is what keeps the build failing.

I will drop the unused import. The SfCircularProgressBar field in the sibling piece still needs that namespace, so it keeps its own import. I will exclude the check-out method with an undefined conditional symbol instead of deleting it, so it stays readable and can be brought back if it turns out to be needed. I still need to check that no other piece calls it. A test should confirm the project compiles and that going offline in OnAppearing takes the new status path without errors.